The tap handler on the floor names its ray `fingerPosInWorld` and its hit `reachableObject`, which misdescribe them: one is a ray, not a position, and the hit can only be on the floor. Rename them so the handler is easier to read and maintain, with no change in behaviour.

In OnFingerDown the handler builds a ray from the touch position with Camera.main.ScreenPointToRay. It then casts that ray against this object's own collider, up to 100 units, and on a hit passes the hit point to the caterpillar's tappedOnFloor coroutine. The names are misleading. `fingerPosInWorld` is a Ray, not a point. `reachableObject` suggests any object might be hit, but the comment right above says only this floor collider counts, so objects in front don't block the tap. I'll rename them to `fingerRay` and `floorHit` so the names match what the comment already explains.

I'll also drop the redundant `this.` in front of gameObject. Nothing else changes: the raycast target, the 100-unit limit and the coroutine call all stay as they are. The variables are local, so no other code needs updating. There is nothing new for a test to cover. At most, I'd check that tapping the floor still moves the caterpillar to the tapped point.